This goods form still uses the old helper layer for date ranges, operator rights, the goods-type tree, data access, grid column toggles, sums, row re-selection and single-goods lookup. Other stock and query forms now use the shared framework, and this form needs to match so the old helpers can be retired. Nothing the user sees should change. The default date range, the right-based hiding of purchase-price columns and of the edit button, category and name filtering, the stock total, and re-selecting the just-edited item all keep working. The one difference: without the price right, the column tool simply does not offer the price columns.

On load, the form sets the detail grid's date range to run from the first of last month to today. It uses the picker's BeginDate and EndDate to do this. It reads two rights through RightManage.Operator_Group_R.IsHave_OperatorGroupPart, keyed on Program._SystemLogon.OperatorID, and builds the goods-type tree with InitTreeData. It registers the two purchase-price column groups through a local HideColumn helper. When the operator lacks the purchase-price right, it hides 前进价 and 后进价 and gives dgvToolButton2 a no-right message. RefreshData builds SQL, fetches it through a new Parameters.db_Goods, totals stock with Tools_Data.GetColumnSum, re-selects the edited row with Tools_Data.LocateRow, and calls dgvToolButton1.Init. The edit path loads a goods record through Goods_R.GetModel and a cast.

The other forms already use the framework calls. They set dates with _BeginDate and _EndDate, check rights with biz_Right.os_NowOperatorRights.HaveRight, and restore grid tools with Read_RegSetting. This form should use the same calls rather than wrap or keep the old ones, so one rights source and one grid-settings mechanism serve every screen. I map each call straight across. The rights become HaveRight("菜单项", "进价利润查看权") and HaveRight("菜单项", "商品资料"). The tree uses Refresh_Tree. Column registration moves onto the grid as dgv_票明细.ShowColumn with the same start index, count and "包含进价" label. The query runs through Frame.Database.base_db.dbFunction.GetDataSet. The total and re-selection go through Frame.CommFun.GetSumFrom_Dgv and SelectEditRow. The goods lookup uses Parameters.biz_Goods.Query_oByID, which returns the typed object directly, so no cast is needed.

One behaviour changes on purpose. Without the price right, dgvToolButton2 gets NoShowColumns set to "前进价,后进价". It no longer shows a refusal message, so the operator just never sees those columns offered. The columns stay hidden in the grid either way. Column registration still happens before the rights check, so the right governs both the columns and the tool button.

The category filter also has to follow the new goods-type object. The old test used Layer > 0 and filtered on Number. The new object exposes 分类ID and 分类编号, so the check becomes 分类ID > 0 with a prefix match on 分类编号. The outer guard stays: the selected node must exist, must not be the root (Level != 0), and must carry a Tag. Whether 分类ID > 0 marks exactly the same nodes that Layer > 0 did probably depends on how Refresh_Tree fills the tags, and that still needs a look. If some real category had ID 0, its filter would silently drop. The SQL stays string-built as before, with the same null-dataset branch that clears the grid and the total.

Other things still need checking. The framework's SelectEditRow must cope with _商品ID being 0 after a plain refresh, just as LocateRow did. GetSumFrom_Dgv must take the same empty filter argument. The local HideColumn helper may now be unused and could be removed if nothing else calls it. The designer's column names 前进价 and 后进价 must match the NoShowColumns string exactly.

A test should pin down several things. The default range on a mid-month date should run from the first of the previous month to today. Without the price right, both price columns should be hidden and absent from the tool's offer. Without the goods right, the edit button should be hidden while double-click still reaches splitting. Choosing a non-root category should limit rows to its code prefix, and choosing the root should not filter. The total text should show the row count and stock sum. After an edit, the edited goods item should be selected once and not again on the next refresh.